When the network view or device view opens in response to a show-view event, the diagram view cannot tell this explicit request apart from ordinary navigation. It therefore does not react to the requested node or module the way it does for a direct user request. These event-driven requests need to be handled as explicit requests.

In both show handlers, the manager builds an argument object and passes it to the active diagram view. For the network view that object carries NodeId, ModuleId and the view's ProtocolType. For the device view it carries RackId, ModuleId and SlotIndex. Nothing else goes with it, so the receiving side probably applies one default behaviour whatever the call's origin. The unchanged code after the network call already separates "switch the inner page" from "keep the current page", which shows these event-driven calls carry intent of their own.

I'll give the call a second boolean and pass true from both handlers. I prefer this to adding a field to each argument object because the flag describes the call, not the target, and one parameter covers both argument types. The receiving method still needs a look: it has to accept the new parameter and act on it, and any other callers should probably default to false so their behaviour stays the same. A test should show that both handlers pass true and that existing callers behave as before.